The save timestamp shown for both save slots looks wrong whenever the minute is below ten. A game saved at 3:05 displays as "3:5", which reads like a typo and can be confused with another time. Players use this timestamp to tell saves apart and pick the right one to load. The minute part should always show two digits ("3:05", "14:00") for both the CSaveTime and USaveTime values. Month, day, year and hour should keep their current format.

In SaveManager, both save paths build a display string for the save time by joining the month, day, year, hour and minute of System.DateTime.Now, each converted with a plain ToString(). The result goes into PlayerPrefs under "CSaveTime" for one slot and "USaveTime" for the other. A plain ToString() on an int drops leading zeros, so any minute from 0 to 9 comes out as a single digit and the clock part reads as "10:0" or "3:7".

The smallest fix is to format only the minute with the "00" custom numeric format. That pads to two digits and leaves every other part of the string as it is. I could rebuild the whole thing with one DateTime format string, but that would also put the hour, month and day under the pattern, because a pattern like "M/d/yyyy H:mm" would have to decide on padding and 12- or 24-hour style, and results can depend on culture. That is more change than the complaint calls for. The two slots build the string the same way, so I apply the same edit to both and keep them consistent.

Each component still reads DateTime.Now separately, so a save right at a minute or hour boundary could in principle mix values. That is unchanged and outside this fix. Strings already saved keep their unpadded minutes until the slot is saved again. Whatever reads CSaveTime and USaveTime probably just displays them, but that still needs a check. A test should confirm that a minute of 5 gives ":05", 0 gives ":00", and 45 stays ":45", for both keys.